The California corporate PDF and audit code still sits in the old LorvoNex namespace, and classes like ZendaZoFiledFormsList carry names that say nothing about what they do. Move these files into a namespace for California corporate PDF audit and give the classes descriptive names, so the module is easier to find and maintain.

ZendaZoFiledFormsList works out which California corporate forms a return needs. It fills its tree-view node table and filed-forms table once, in its constructor, so later changes to the return data need a new instance. It lives in NorsaVo.ZentaNex.LorvoNex next to the corporate calculation, audit and return-summary partial classes. I am moving the whole group into NorsaVo.ZentaNex.OLTSTCACorpPDFAudit and renaming this class to OLTSTCACCorpFiledFormsList, with the constructor renamed to match. Its behaviour stays the same. I rename the class outright rather than add an alias, because a leftover alias would keep the confusing name in use.

Every partial class has to change namespace in the same pass. Otherwise the pieces of ZALDATIACorpCalculation and the PDFReturnSummary classes split into separate types and stop compiling. The renamed return-summary class constructs the filed-forms list, so that call site changes too. I still need to check for other references, such as designer files, reflection or strings holding type names. A full build plus one run that generates the filed-forms list and the state PDFs should confirm nothing broke.